The UI test methods carry "J" numbers in their names, such as J16_, J17_ and J18_. The class summaries also cite ranges like "(J16–J21)". These labels mean nothing on their own to anyone reading a test run or the code. They also tie the suite to a numbering scheme that isn't kept anywhere in the tests. Strip the J prefixes and ranges so each test is named only by the behaviour it checks, and make sure no comment still points at a J number. The assertions, the sequence of steps and the test coverage should stay exactly as they are.

Every [Fact] in DistributionTests is named with a J-number prefix followed by a behavioural description. Examples are J16_TheDaysVisitsShowInTheirCells_GroupedByPeriod_AndTheTabBadgesCountThem and J21_OneTechniciansVisits_CallHim_AndRedistributeOneToAnother. The class summary reads "Distribution (J16–J21)". Several numbers are shared: J18 labels both the negotiation test and the refusal test. So the number is a group label sitting in front of a name that already describes the test well. It adds noise to test output, and its meaning lives somewhere the tests don't record.

I'll remove the prefix and keep the rest of each name unchanged. That gives TheNegotiationListsTheExtras_EstimatesTheToll_AndAcceptsWithConditions, RefusingTheConditionsRejectsTheVisit and so on. I'll also drop the "(J16–J21)" range from the summary and leave the rest of the sentence alone. I considered renaming to something like Distribution_Assign, but there's no need: the descriptive parts already read as specifications. Another option is to keep the numbers as xUnit traits, but that would preserve the scheme I'm trying to get rid of. Method bodies stay untouched, including the OpenDistribute, Negotiate and Tap calls and the try block in the rejection test.

The other test classes follow the same pattern and get the same treatment. AccountTests has J1–J10, HomeTests has J11–J15 and DeviceTests has J28–J33. One comment needs care. In HomeTests, the route test remarks that Bruno's days are "the J12 tests' schedules". Once the prefix is gone that phrase points at nothing, so I'll reword it to refer to the start-time tests. I also need to search for any other J-number references, in filters, docs or scripts that select tests by name. Any filter on a J prefix would silently match nothing after the rename, so it's worth checking carefully.

For verification, the suite should find the same number of tests, and they should pass exactly as before, because only identifiers and comments change. Each method is now unique by its descriptive name alone, and C# would reject a duplicate method name within a class anyway. A repository-wide search for the J-number pattern should come back empty in the test sources.